Buttons in the forms library refer to the application's translation service through a qualified path that no longer matches how the other controls reach it. Button should reach the service the same way the others do, so the library stays consistent and buttons keep showing translated captions.

Today, outside design mode, the Text setter of Button stores the design caption in _originalText and shows Engine.ExpertisApp.Traslate(Value). RefreshTranslations writes MyBase.Text directly from _originalText, so the already translated caption never overwrites the original. The only trouble is the "Engine." prefix. CalendarBox is moving to a plain ExpertisApp reference in its Translate method, and the new controls are written the same way. The prefix probably depends on how "Engine" resolves from this file's namespace, so it is fragile and inconsistent. I could spell out the full Cyrinex.Expertis.Engine path, but using the same short form as the rest of the library is simpler and relies on the same imports.

Behaviour must not change. The design-mode branch still keeps the raw text, and RefreshTranslations still bypasses the Text property. I should check that ExpertisApp resolves to the same type from this file without the prefix. A test should confirm two things: at runtime the caption shows the translation, and after RefreshTranslations the caption is retranslated from the original design text.